When a hospital-acquired infection report card is saved, the infection sites and their dates entered on the form are probably not kept with the card. Reopening the card or running the site statistics then shows nothing unless someone writes those rows by hand. Saving a card should store each entered site with its date, in the order entered. The infection statistics should also return the total of all site counts, and the number of patients discharged in the queried period, so the page can show totals and a discharge-based denominator.

Today the infection statistics test cannot get site data through the save path. It writes HOS_INFECT_AREA_DATE rows straight into the database after AddTwoInfections, using a made-up area name and now() as the date. That workaround suggests the card save probably ignores the site-and-date text the form posts. GetInfectAreaAndDate and the site grouping in LoadingHosInfectData (Query_HosType 2) then only work on data the save never writes. The fix belongs in the infection card save: parse the posted site text and write one row per site with the card number, site, date and an order index. The test should stop inserting rows and post the text with the card instead.

The posted text is a series of entries separated by ";", and each entry is a site and a date joined by "_". I need to handle an entry with an empty date, such as "泌尿道_", and a trailing separator that leaves an empty last entry, which should be skipped rather than stored as a blank site. The order index should follow the order in the text, because GetInfectAreaAndDate is expected to return the dept-named site first and 泌尿道 second. Naming the site "部位" plus the test's dept keeps it unique, so the per-site count of 2 across the two cards can be asserted exactly.

LoadingHosInfectData also needs two more values. One is a total that equals the sum of NUM over the returned site rows, so the page does not add them up itself. The other is the discharge count for the same period, counted by OUT_HOS_DATE in HIS.PAT_IN_HOSPITAL, for the yearly query (query_type 4 with query_year). I still need to check how the other query types build their date range, so the discharge count uses the same bounds as the infection data and not a separate range.

The test for the discharge count inserts patients in a random year between 1700 and 1799, so real data cannot affect the count. It uses three discharge times: 1 March, 31 December at 23:00, and 1 January of the next year. The expected count is 2. This pins the year's upper bound: a late time on 31 December must be counted, and midnight on the next 1 January must not. A range that ends at the start of 31 December, or that includes the end point, would fail this test.